When I check in or check out on a brand-new daily time sheet in the tablet summary popup, the sheet gets saved, but the popup stays in create mode. Editing a field and pressing the main button afterwards doesn't update the sheet that was just made, and the popup doesn't close properly. After a check-in or check-out, the popup should become the edit view of that new sheet, so later changes apply to it.

Right now `Create` and `Update` are `async void`. The check-in and check-out handlers call them without waiting, then go straight to `GetCheckInOut`. That method returns at once when `timeSheet` is null, which is always the case for a new sheet, and it filters by `timeSheet.Date` anyway. So nothing reloads the saved sheet or calls `InitUpdate`. The popup keeps `IsUpdate` false and keeps the create title and handler. I'll make both methods return `Task` and await them everywhere, including the `createBtn` click lambdas. I'll also have `GetCheckInOut` drop the null guard and read `dateEntry.Date`, so it finds the record just written and switches the popup into update mode.

The test should clear today's sheets for worker 1 before each pass, so that the popup really starts in create mode. It runs once for check-in and once for check-out. Each pass should check for the "EDIT DAILY TIMES SHEET" title and the disabled "CHECKED IN"/"CHECKED OUT" button. Then it enters 20 minutes and presses `createBtn`. That should leave exactly one sheet for today with `TimeOffInMinutes` 20 and an empty popup stack.